The demo form's layout and SDK-call code is hard to read because of its local variable names. In the control inset helper, "middle" and "rows" hold pixel offsets. The preview code uses x2, y2, width2 and height2. The grid arrays are called widths14 and heights15, although each holds five entries. The units are w_w and w_h, and SDK return values are variously r2 or n. The .mp4 and .stream file-name lines also end with a stray extra semicolon. I want names that say what each value is, and the stray semicolons gone. Nothing visible may change: layout, button behaviour and echo text stay exactly as they are.

The code works, but its names mislead. In setBounds, the helper that insets a control inside its grid cell, width / 6 goes into a variable called "middle" and height / 8 goes into one called "rows". Both are really the horizontal and vertical inset applied on each side. In _layoutPreview, the letterboxed rectangle is built in x2, y2, width2 and height2, which reads like a second copy of the inputs and not the computed target. In layout(), widths14 and heights15 are five-element arrays of relative weights, so the digits in their names match nothing. w_w and w_h are the pixel size of one grid unit. The button handlers store SDK results in r2, or in n in the stop path.

I am renaming in place rather than reworking the layout into something table-driven or using a TableLayoutPanel. The request is readability with identical behaviour. Restructuring would put the pixel results at risk, and those results are documented in the comments. So I pick descriptive names and keep every expression and evaluation order as it is:
- In setBounds: offsetWidth and offsetHeight.
- In _layoutPreview: newX, newY, newWidth and newHeight.
- In layout(): uWidth and uHeight for the unit sizes.
- For every SDK return value: ret.

I give the two weight arrays short rate-style names, rateBy and rateTy. They are shorter than a full description, and the comment above them already explains the five equal columns and the 10-plus-four-rows split.

Some text beyond the identifiers has to change too. The comment in layout() refers to w_h by name, so it has to name uHeight instead. I re-wrap it so the line length stays similar. The two BeginSave file-name lines end in ";;". The second semicolon is an empty statement, so removing it has no effect, and I remove it in both places.

The renames do create a few risks. ret appears in StopPreview, StartPreview, SaveFrame, SaveMp4 and SaveStream. Each is a local in its own method, so they do not collide with one another. I still need to confirm that no field or property named ret exists on the form, because a local would silently shadow it. The same check applies to newX and the other new names. In the StartPreview handler, _previewHandle is assigned from the return value only after the negative check. Only the name changes there, so a failed start still leaves the handle untouched. The same holds for the mp4 and stream handlers: the flag and button text change only when BeginSave returns exactly 0, and EndSave still clears the flag unconditionally.

Nothing outside these methods should need updating, since every renamed variable is local. I will still search the rest of the form and any designer partial for leftover references to the old names in comments.

A test should pin down the layout numbers the comments already promise:
- A 156x40 cell gives a control of 104x30 offset by (26,5).
- A client height of 560 gives a 400-pixel preview and 40-pixel rows.
- With output 384x288, a 391-pixel preview height gives width 521, centred with 139 pixels of left margin in an 800-pixel area.
- While OutputWidth and OutputHeight are zero, the preview fills the given rectangle unscaled.

For the handlers, the echo strings should still read "Quareren_StartPreview, ret {0}" and the other existing formats, with the same values substituted.